When a player kills enough creatures to finish a kill quest and then talks to the quest giver, the dialog's objective row does not reflect those kills. It should show the same count the journal shows, for example two of two boars marked done. Without that, the dialog disagrees with the journal and the player can't tell the quest is ready to hand in.

On the server, DialogJson builds a DialogState from _engine.BuildDialog and passes it to Engine.DialogJson.Build. The last three arguments are all null. One of those null slots is probably where per-quest objective counters are supplied. With nothing passed there, the dialog rows fall back to whatever the dialog state carries, and that does not include the character's own kill counters. The journal already tracks those counts: BuildJournal gives Active entries, each with an Id and an Objectives map. The simplest consistent fix is to build the journal for the same player and pass a lookup into that slot. The lookup finds the active quest by id and returns a copy of its Objectives, or null if the quest isn't active. I copy the dictionary so the dialog builder can't change the journal's data. I'm not building a second counting path in the dialog code, because that could drift away from the journal's numbers.

For the test, I pull the inline boar kill out of the existing kill-quest test into a shared KillBoar action. A new test accepts "boars", runs quest_check, kills two boars, runs quest_check, talks to smith, checks again, and then asserts that the dialog JSON contains the kill row with have 2, need 2, done true.